Matches feel empty with only three opponents on the field. Each match should have nine opponents, ten players in all, with enough start positions spread around the field for the larger crowd. The matching screen has to lay out all ten player slots tidily instead of overflowing. Separately, when a skin is already unlocked at launch (for example by a saved ball-size record), the title screen does not show its "NEW" badge until something else refreshes it. The badge should be correct on the very first title screen.

Right now the scene builder creates a field with six spawn points, 60 degrees apart on a circle of radius n * tile * 0.3. It gives GameRuleController an enemyNum of 3. The matching screen uses a GridLayoutGroup with 250 by 400 cells, 20 spacing and no constraint, so the grid decides on its own how the slots wrap. That was fine for four slots. For ten it will spill off the screen or wrap in an uneven way.

For the crowd I am raising enemyNum to 9 and laying out nine spawn points, Quaternion.Euler(0, i * 40, 0), which covers the full 360 degrees at the same radius. Ten players against nine spawn points needs a look in whatever code hands them out. Probably the player is placed apart from the SpawnPointParent children, but I have to confirm that before trusting it. For the matching grid I am fixing the column count at 5 with FixedColumnCount, so ten slots form two even rows. I am also shrinking the cells to 200 by 300 with 10 spacing so both rows fit on the canvas. I prefer a fixed constraint to tuning the cell size alone, because with the flexible mode the column count depends on the parent width, and that changes with the device.

The badge problem is an ordering issue. TitleUI's handler for entering Title reads HasUnusedSkin, but SkinUI's own Title handler is what computes it. Today SkinUI is built after TitleUI and SettingUI, so TitleUI reads the flag before SkinUI has set it, and the first title screen shows no badge. Components most likely start, and register their handlers, in creation order. So I am moving the whole SkinUI block, with its wrap, scroll, selectors, prefabs, achievement gauge and buttons, ahead of TitleUI. I will leave a comment saying why, so nobody moves it back. The other option is to have TitleUI ask SkinUI to compute the flag on demand. That is sturdier, but it touches both components for what is really a scene-construction mistake. The comment keeps the dependency visible.

Other things have to follow the larger match. The placing bonus for experience needs entries past 4th place, down to 8th, and something for 9th and 10th. The tests' expected table is 100, 50, 30, 20, 15, 10, 5, 3, then 1 for anything lower. The code that computes it needs a look. The kill-count achievement range grows from 3 to 9, and the placing of a player who drops out becomes 11 minus the number already dead. Match timing also shifts with more reveals on the matching screen, so the scripted tests that seed the random source need a seed and wait time that fit.

Tests should pin down three things. First, a scripted match ends with a placing between 1 and 10, and the experience matches the extended bonus table. Second, after saving a ballSizeRate that unlocks a skin, the very first title block shows NewSkinBadge as NEW. Selecting a skin and colour should then apply to the player and the title preview and clear the badge, and cancelling should change nothing. Third, the grid layout test should run real frames, not call SetLayoutHorizontal by hand, so the constraint behaviour is tested the way the canvas actually runs it.

An edge case is the overlap at the spawn ring. With 40 degrees between neighbours, adjacent spawns are closer than before. On the smallest field, players could start touching, so the radius factor may need a check against the player size.